Several race tests set the decoded race calendar by hand. Each one reaches into a private field of the track activation container through reflection, and the same lines are copied around. I want one shared way for a test to supply its own calendar and then take it back, so these tests stay short and consistent.

Today each test that needs a particular race calendar fetches TrackActivation from the UserConfigState config. It looks up the non-public instance field "mXml" on XmlTrackActivatorContainer and sets it to a new XmlTrackActivator. In its finally block it sets the field back to null. The real calendar only comes from data signed with the real server's key, so tests can't feed one in any other way. That copied reflection, along with the System.Reflection imports, sits in at least three tests across two files. I'll add a static helper on RaceScene, which already holds shared setup like OpenStartMenu, and give it a params XmlTrackActivatorEntry[] argument. With no arguments it installs an empty track list. With entries it installs those entries. An explicit null clears the field.

One caveat needs care. One test reads the container from a store it just created and added to ControlNode, while the helper goes through State.GetState<UserConfigState>(). I still need to check that those resolve to the same instance. The callers then shrink to one line each, and their reflection imports can go.